Calculation results for pipes, tanks and resistive heating can only be saved as PDF today. Users want to export them to an Excel workbook as well, with the same blocks as the PDF report (title, project data, input values, results) and one sheet per object. Excel output is easier to edit and reuse. The export should handle a mix of object types in one file. The forms that recalculate a single selected object must keep working as before.

The single-object recalculation handlers in this form call `Calculate()` on the selected pipe, tank or resistive. They assign the value straight to a `PipeResult`, `TankResult` or `ResistiveResult` and add it to the matching list (`pipeResults`, `tankResults`, `resistiveResults`). To export a mixed set of results, the exporter needs to take them as the shared `Result` type and switch on the concrete subtype. So `Calculate()` probably has to return the common base instead of each specific type, which the model classes still need a look to confirm. Once that happens, these direct assignments stop compiling.

I'm using an explicit cast at each call site. The form already knows which kind of object it is handling, and the typed lists and `Result.Errors.Count` stay as they are. A generic result type would change far more code for no gain here. The same casts go into the recalculate-all loops in the other form, which fill the lists with `pipe.Calculate()` and similar calls. I'm not touching the replace-then-add order, the status-bar text or the indexing by the selected index. The risk with a cast is an `InvalidCastException` if some `Calculate()` override ever returns the wrong subtype. A test should pin down that a pipe, a tank and a resistive each return their own result type, with `Object` set back to that object. The exporter relies on `Object` for `GetMainValues` and `GetInputValues`.